Generating fee challans, either for a single student or through the group fee receipt screen, can fail with no feedback at all. The splash screen closes and nothing tells the user what went wrong. Also, in cash group-receipt mode, printing the challans for a receipt does not reliably select that receipt's challans. Errors should be shown to the user, and group printing should pick up exactly the receipt's challans.

Both handlers that call fnInsertChallanGenStudent catch a bare Exception, close the SplashScreenManager form, and discard the exception. Whatever failed, whether a conversion such as Convert.ToDouble on txtGiftAmt.Text or something inside the insert, the user sees the splash vanish and has no idea why. I keep the catch, since closing the splash there is still needed, and name the exception so I can show its Message in a MessageBox afterwards. I am not rethrowing, because that would probably crash the action with an unhandled exception dialog, which is worse than a plain message.

In the print path, when GroupReceipt and ChallanType are both eChallanType/eGroupReceipt Cash, the criteria compares GroupReceipt directly to the objGrpFeeReceipt object. Passing a persistent object as the parameter can fail to match if that instance comes from a different session or has not been committed yet. Comparing GroupReceipt.Oid to objGrpFeeReceipt.Oid is an explicit key comparison and avoids depending on object identity. The InOperator branch for the other modes stays as it is. A test should check that group cash mode returns every challan of the receipt, and that a forced failure in either handler produces a visible message.